Saving an invoice in the document wizard leaves the stock untouched. Sold warehouse articles are never deducted, so stock levels drift from reality unless someone books them by hand. Saving should offer to book stock through the usual stock confirmation dialog. For a new invoice that means all quantities. For an invoice that is edited and saved again, it means only what changed since the last booking, so nothing is booked twice. The wizard should also offer the print templates actually present in the company's template folder, so the invoice's template file can be picked rather than typed.

Today the save path in the wizard handles a stored invoice by finishing its cash movements (`KassenbewegungenAbschliessen`) and then saving its repetition settings (`SpeichereWiederholung`). Nothing touches the warehouse. When a document is loaded, the wizard resets `_newDocumentWiederholung` and `_wiederholungGeaendert` and sets `NewDocument`, but it keeps no record of which quantities have already been booked. Any stock booking I add therefore has nothing to compare against, and would either book everything on every save or need the user to work out the difference.

The `_wiLagerKontrolle` dialog already takes an "old" and a "new" document plus an `ActionLog`. So the natural fit is to keep a baseline and pass it in. When a document is loaded I take a snapshot, but only if the invoice already has an ID above zero. A new invoice gets no baseline, so the dialog sees everything as new. After the invoice is written, so that its ID exists for `Source_ID_DokumentRechnung`, I show the dialog before the cash movements. Only if its `DialogResult` is true do I replace the baseline with the current positions. If the user cancels, the baseline stays, and the next save offers the same difference again instead of losing it. Reversal on cancellation of the invoice is probably handled from the document list; that still needs a look to be sure the two agree.

The snapshot has to be deep. The invoice's `Clone` is a `MemberwiseClone`, which would share the `Positionen` collection, so any edit in the wizard would silently change the baseline. It also now only copies the payments list, not the positions. So rather than cloning the whole invoice, I build a fresh `DokumentRechnung` whose `Positionen` is a new collection of cloned `DokumentPosition` objects. That carries exactly what the dialog compares and nothing else.

For the templates, I list the `*.lst` files in `Paths.ReportsInUseOrdner` by file name only, sorted by name. If the folder does not exist I return an empty array rather than letting `Directory.GetFiles` throw. Because it is computed on each read, a template dropped into the folder shows up the next time the list is bound. The view still needs a control bound to this list that writes `NewDocument.TemplateDatei`. I should also check that the stock dialog copes with a null "old" document.

For tests, the booking itself runs in a WPF dialog and cannot run headless; the wizard tests already note this. What a test can pin down is the snapshot logic. Changing a position's quantity after taking the snapshot must leave the snapshot unchanged, and a new invoice must yield no baseline. For the template list, the cases are a missing folder giving an empty list and a folder with mixed files giving only the `.lst` names in order. Whether the view model can be built without WPF still needs checking; if it cannot, these checks stay manual.